Two things misbehave on the typing pages. First, the speed readout on the results ring jumps straight to the final number instead of counting up with the ring. Second, when the user escapes out of a lesson and opens another from the list while the bottom tips are still sliding in, those tips are left showing. They should stay hidden, and the keys widget should show its "Press" prompt again.

The speed ring update sets imgRingMarkProgress and imgUpperProgress to the same progress every tick. Meanwhile textVal.text is written as the final (int)spd from the first frame, so the number is already complete while the ring is still filling. The simplest fix is to interpolate the shown value with Mathf.Lerp(0, spd, dt / time). That keeps the text on the same time base as the ring, and it needs no separate counter. It should land on spd when dt reaches time, but I still need to check that the last tick gets there rather than stopping just short. To pin this down, the review test reads spdProgress/textVal after about 1 second, then again after another 1.5, and asserts the first reading is smaller. The existing accuracy, points and top-tips asserts stay in place.

For the tips, I reproduce it in lesson 2: type f and d, press escape, wait 0.5, then click SHRowCellView#1.onClickMe. I probably need to cancel or reset the TypingBottomTips slide when the lesson page opens again, so that isShowed stays false. The test then asserts that widgetKeys/txtTips reads "Press <sprite=32>" and that the tips are not showed.